The system diagram's cable wiring behavior no longer builds against the current wiring behavior base class. That base class has no router or wire-end-target hook to override. Cables still need their own router, and they still need the redirect that lets them end on a nested diagram's root, so they can cross diagram levels.

Today `CableWiringBehavior` overrides, among other members, `Router`, typed `IWireAutoRouter`, and `GetModifiedWireEndTarget`. That method attaches a cable ending on a nested diagram to its root diagram instead. The wiring behavior base in this generation declares neither member, so both `override` modifiers fail. I can't drop the members, because the cable router and the cross-level redirect are the whole point of the behavior. I also don't want to add them to the shared base, which other wiring behaviors depend on.

So I'll keep both on this class as its own members. `Router` becomes a plain property, typed `HightowerRouter` and still initialised with `SystemDiagramCableWireRouter`, which I'm assuming derives from that type. `GetModifiedWireEndTarget` becomes `virtual` so subclasses can still refine it, and its body stays unchanged. The catch is that nothing reaches these members through the base type any more. Whoever routes cables or resolves wire ends probably has to call them on `CableWiringBehavior` directly, and that still needs checking. A test should confirm that `Router` returns the cable router and that a cable ending on a nested diagram still attaches to the root diagram.